Several test classes each carry their own private copy of the same two helpers. One reads a private field off a form, looking through its base classes. The other opens the main packet list the way the program does and switches off its one-second ad timer. The copies have drifted. One guards against a missing timer, one casts to object and another is generic, and the list-job tests also stop the timer again in their constructor. I want one shared version of each that every test class uses, so that fixing or changing the behaviour means editing a single place.

Today the list-job tests define `Open`, `StopAd` and an object-returning `Get`. `Open` constructs a `PacketList`, assigns it to `UI.packetlist`, shows it, pumps for 200 ms and then calls `StopAd`. `StopAd` disables `adTimer` only when both the form and the field are non-null. The constructor also calls `StopAd(UI.packetlist)`, so whatever main list a previous test left behind has its timer stopped before `TestDatabase.Reset()`. A second test class has its own `Get` and `Open`, and it disables the timer without any null check. The settings tests have a generic `Get<T>`. These are three readers of private fields and two openers, all doing the same job.

The `Dialogs` helper class already holds the shared plumbing: `Pump`, `Call` and `Answer`. That is where these belong. I'll put a public generic `Get<T>` there, shaped like the settings-test version, because the typed return removes the casts scattered through every assertion. Beside it goes `OpenMain`, which does what `Open` did and stops the timer through `Get<Timer>`. A shared base class for the test classes is the other option the code suggests. But the helpers are static and the classes already call into `Dialogs` everywhere, so a static home there fits better than inheritance.

The constructor's `StopAd(UI.packetlist)` call can go. Every main list in these tests is now opened through `OpenMain`, which disables the timer immediately after the pump. A list left in `UI.packetlist` by an earlier test therefore already has its timer off, and stopping it again at the start of the next test does nothing. That only holds if no test in the project creates a `PacketList` some other way and leaves it in `UI.packetlist`, so I still need to grep the remaining test files for direct construction.

Two edge cases come from the null guard I'm dropping. `StopAd` tolerated a null form and a null `adTimer`. `OpenMain` assumes the field exists and is set by the time the form has been shown and pumped. The other test class already relied on that without a check, so it is probably always created during initialisation, but it needs a look in `PacketList`. Separately, the field walk in `Get<T>` climbs `BaseType` until it finds the field. A misspelled name therefore ends in an exception on a null type instead of a clear message. The old loops behaved the same way, so this is not a regression, just something to keep in mind.

Everything else is mechanical. Each `(TextBox)Get(edit, "note")` style cast becomes `Dialogs.Get<TextBox>(edit, "note")`, including the `TouchListBox`, `ComboBox`, `TouchTextBox`, `ListBox` and `MenuItem` reads. Each `Open()` becomes `Dialogs.OpenMain()`, including inside `Three`. The local helpers are then deleted from every test class that had them. After that, the `System.Reflection` and `Timer` usings in the list-job file may no longer be needed, which is worth checking.

No new test is needed. The existing suites are the check, and they should behave exactly as before. The edit-and-cancel test should still read the stored note, number and combo index. The sort and search tests should still see the same row orders, and the region switch should still list the same carriers. The limit test should still cap the list at `Config.LIMIT_PACKET_COUNT`. If the ad timer were left running, a tick after disposal would probably surface as a failure in a later test. Running the whole suite together, not one class at a time, pins down that the shared opener still stops it.